Prices that use a thousands separator convert to the wrong number of cents. Texts like "$1,299.00" or "1.299,00 €" come out as 0, so any price above a thousand is reported wrongly. Price texts in both the dot-decimal and comma-decimal styles, with or without thousands separators, should give the correct cent amount.

Today GetCents keeps every digit, dot and comma, turns each comma into a dot, and parses the result with decimal.TryParse in the invariant culture. That works for "$0.99" and "1,99 €". But "$1,299.00" becomes "1.299.00". The parse fails, the value stays 0, and the method returns 0 cents. A comma-decimal price with a dot for thousands fails the same way. Guessing the culture from the text or trying several cultures would be fragile. Instead I'll accumulate the digits into a long and track how many digits follow the most recent separator. Only a last separator followed by one or two digits marks the cents. One digit means multiply by 10, two means the number is already in cents, and anything else means whole units times 100. That also removes the System.Globalization import.

Edge cases: "1,299" has three digits after the separator, so it counts as thousands and gives 129900. A price with no separator, such as "120", gives 12000. A trailing separator counts as whole units. A text with no digits gives 0. Currencies with three real decimal places would be misread, and that is worth noting. Tests should cover "$0.99", "1,99 €", "$1,299.00", "1.299,00 €", "1,299", "$1.5" and a separator-free price. The doc comment gets updated to describe the rule.